The export folder prompt in the old mail component names its window-owner parameter `c`, so readers have to guess what it is. Give it a descriptive name while keeping behaviour the same. This belongs to a wider naming cleanup across the mail code.

AskForExportPathInternal takes an optional IWin32Window called `c`. When it is null, the FolderBrowserDialog is shown without an owner. Otherwise the dialog is parented to `c`. A cancelled dialog, or one that returns a blank path, ends in null. The name `c` says nothing. The same style shows up nearby: `conMap` for the Outlook connector, `obj` for the fallback window, and a handler named `OnSelectedItemOnPropertyChanged`. Those are being renamed in the same pass, so this one should match. I'm choosing `owner` because ShowDialog calls the parameter the owner of the dialog.

The method is private, so only callers inside this class can be affected. If any of them pass the argument by name (`c:`), they have to change. Positional calls and calls that rely on the null default keep working. I'll search the class for named uses. Nothing about the dialog changes, and neither does the null-or-path result, so no new test is needed. Existing coverage of GetExportPath should still pass as it is.